The round presenter in the Blackjack networking code still uses old names for round event types and player actions that no longer match the shared enums: DecisionSigned, HandResolved, CardDrawn, DoubleDown and Trade. Because of this it is out of step with the rest of the table code. It should use the current vocabulary so that late-joiner replay, pause timing and the allowed-action list keep working.

The presenter does three things with these names. It skips gesture and outcome events when it replays history to a late joiner. It picks a pause length for each shown event: cards, gestures, outcomes and bets each get their own. It builds the list of actions to check when working out a seat's allowed actions. All three still refer to DecisionSigned, HandResolved, CardDrawn, DoubleDown and Trade. The sibling files already use PlayerActed, HandSettled and HoleCardRevealed, so I rename the references here to match: PlayerActed and HandSettled for the replay skip and the pause switch, Double and Surrender in the action list. CardDrawn has no counterpart in the code I have looked at. That suggests a drawn card now arrives as a CardDealt event, so I drop that case and let CardDealt cover the card pause.

Some things still need checking. I need to confirm that no other file in the project still uses CardDrawn. I also need to confirm that Surrender really belongs in the allowed-actions bitmask, in place of Trade. The table tests should cover two things. First, a late joiner's replay must not replay gestures or settlements. Second, the allowed-actions value must expose Double and Surrender correctly.